On the game-over dialog the coin count-ups run in a chain, but the last step, where the player's coin balance should count up from the saved coins to the new total, does not animate the label. The balance should tick up like the other totals.

At the end of the chain, completeTextTotalCoins calls tweenAmount(playerOriginalCoins, playerCoins, textPlayerCoins, scrollTime). tweenAmount picks its iTween update and complete callback names by switching on the label's name. "TextPlayerCoins" has no case, so textTweenName and textCallBack probably stay at their defaults. The ValueTo then has no onupdate handler that writes to the balance label, and the comment there says as much. The tween runs, but nothing shows it.

I'll add a "TextPlayerCoins" case in the same style as the others. It sets "tweenOnUpdateCallBackTextPlayerCoins" and "completeTextPlayerCoins", and I'll update the comment. This keeps the one switch-driven path rather than special-casing the call site. iTween resolves these callbacks by name, so I still need to check that both methods exist in this class. The update method should write the value into textPlayerCoins, and the complete method should end the chain. A test should check that the label ends at playerCoins and passes through values in between. It should also check the case where the start and end values are equal.